The ThicknessEditor code is split across several partial files, and the comments in this file point to the other pieces by number only, such as ThicknessEditor.7.xaml.cs, ThicknessEditor.5.xaml.cs and ThicknessEditor.4.xaml.cs. A number says nothing about what a file holds, so anyone following a comment has to open files at random to find the visual state groups, the pill grids kept in fields, or the Bottom box input. I want the pieces to have names that say what they contain, and the cross-references in this file to use those names, so the split code is easy to navigate.

This file builds the root grid of the thickness editor and wires its visual states. Its comments refer to sibling partial files by number. The summary on the root-grid builder says the visual state groups come from InitializeVisualStateGroups in ThicknessEditor.7.xaml.cs. The block of ElementNameSubject fields, such as _MarginFocusLeftBackgroundSubject, cites ThicknessEditor.5.xaml.cs as the file that keeps those elements in fields. The note above bqp, which sets IsParsing to true before calling CompleteLeadingIcon, says ThicknessEditor.4.xaml.cs does not create the Bottom box's icon in parsing state. None of these numbers tells a reader what the target file contains.

I am renaming the pieces after their contents: VisualStateGroups, PillGrids and BottomInputAndStyles. In this file only the comment text changes. The class, the subjects, the bqc/bqf/bqk/bqp completers and CompleteLeadingIcon keep their behaviour, because partial-class file names do not affect compilation. I am not adding a separate index comment that maps numbers to meanings. It would go stale, and the file names themselves are the clearest reference. I am also not touching the odd generated-looking builder type names such as the one under __ThicknessEditor_…. Their meaning is unclear, and renaming them is outside this task.

The rest of the work happens outside this file. The actual partial files need renaming, and probably any project globs or include lists that name them. Every other comment in the other pieces that mentions a numbered file should be updated the same way, and I still need to search the project for leftover ".N.xaml.cs" references. I also need to confirm that each new name matches what the file really holds, for example that BottomInputAndStyles is the piece that builds the Bottom box without marking its icon. No runtime test applies. The check is that the build still succeeds after the renames and that a search finds no numbered ThicknessEditor file names left.